The start-up test opens the app's window and digs the background image out of its page with inline casts and visual-tree walking. The new UI-parts tests need the same page access. That logic should live in one shared place, so tests stay short and agree on how the app's page is reached.

Today the start-up test gets IApplication from app.Services and calls CreateWindow with a fresh ActivationState and MauiContext. It casts the result to Window and then to ContentPage. It finds the single Image among the page's visual-tree descendants and reads the File of its FileImageSource. It also checks the page's ControlTemplate against Application.Current's resources. Other test classes, such as the new UiPartsTests, probably want to open the window or inspect the page the same way, and copying these casts around is brittle.

I'll put two helpers next to Get<T> on TestApp, one that opens the window and returns its ContentPage and one that returns the background image file. The resource lookup will go through the resolved IApplication cast to Application instead of the Application.Current static, which matches how the converter lookups in the new tests read resources. The test should still pin that the page uses BackgroundImageContentPageTemplate and shows portrait_image.png. Single() keeps the check strict if a second Image ever appears.